The alignment container class in sO9 carries an opaque name, ROR, that tells readers nothing about its role. It should have a meaningful name, and every place that builds or declares one should use it, so the UI layout code becomes readable again.

In this file the button panel next to the multi-list view is built as an sO9.ROR. It is given Stretch/Stretch alignment and a default NrVy.prKz, and then its VerticalAlignment is set to Near. Across the codebase the same type is used as a general aligning holder: it wraps delete buttons at the far side, centers labels, and pads a properties panel. Its name reveals none of this, so readers have to guess. I am renaming the type to UIBase. Keeping an alias alongside the old name would leave two spellings in use, so I prefer to rename it outright.

The rename is mechanical. The constructor arguments, the alignment settings and the Content and lYUx calls stay exactly as they are. The work is to update every declaration, constructor call and field, including those in Usl, QEN, Ev1, uMH, GsO and others, so the build still compiles. Other unclear types, such as fLG and BlG, are getting clearer names at the same time. A build, plus a quick check that these panels still lay out the same way, should be enough to confirm nothing changed.